On the screen where assets are entered by asset number, both the remove-chips and the move flows should rely on the basic asset view, not on the raw item records. Today the screen looks up items first and then fetches each item's basic asset again one at a time. Lookups should use the same asset search, filtered on active status, that the rest of the screen relies on. The confirmation dialogs for removing chips and moving assets should also label their confirm button with the action ("Remove", "Move") instead of a generic yes.

Right now addAssetNumber calls MyItemManager.GetItemsByAssetNumber and keeps the items whose AssetNumber matches case-insensitively. In remove-chips mode it uses each item's ItemUID to load active chips, skipping the NOCHIPID placeholder. Otherwise it calls MyBasicAssetsViewManager.GetBasicAssetByItemUID for every item and passes the result to addAsset. That means two data sources and one extra lookup per match. It probably also lets through items the view would not show, since nothing here filters on status.

I'll query MyBasicAssetsViewManager.SearchItemsByFilter with an IC_SearchFilter built from the asset number and "A". I'll keep the same exact, case-insensitive AssetNumber check, because the search may match more loosely than equality. The resulting vw_BasicAsset rows already carry ItemUID and AssetNumber, so the remove-chips branch can load chips with asset.ItemUID and label rows as it does now. The other branch can hand the asset straight to addAsset without re-fetching it. I could have kept the item lookup and only dropped the per-item fetch, but that would leave the screen using two different sources. Reading from the view keeps this lookup in line with what addAsset expects. One behavior to watch: an asset number whose only matches are not active under the "A" filter now leads to "Asset not found", where it may have been added before. I'll confirm that is intended.

Separately, both confirmation dialogs get a specific confirm label. The REMOVE_CHIPS dialog sets BtnYesText to "Remove", and the dialog in confirmMove sets it to "Move". I set these through object initializers, so the title and message formatting stay the same. I still need to check that MyPribeVioDialog exposes a settable BtnYesText and reads it when the dialog is shown, not in its constructor. If it reads it in the constructor, an initializer would have no effect.

For testing, I'll enter an asset number in different letter case and check it resolves to exactly one row per matching asset. In remove-chips mode its active chips should appear and NOCHIPID should be skipped. An unknown number should still toast "Asset not found". Both dialogs should show the new button text while the OK response still triggers the action.